The label width and height calculation, which divides the printable page area by the number of label columns and rows, forces the column and row counts to double. This seems to clash with the numeric type of the page measurements. The label size should compute in the page measurements' own numeric type, with the same rounding as today.

Right now labelWidth is the page width minus the left and right margins, divided by LabelColumns cast to double. labelHeight is built the same way from page height, top and bottom margins and LabelRows. Both results then go through Math.Round with DECIMALE_ZAOKRUZENJE_LABEL places. The explicit (double) casts force a double divisor. If the page and margin properties on selItemGeneralValue are decimal, as I suspect, then a decimal divided by a double does not compile, and the result cannot be stored in a decimal labelWidth either. Dropping the casts lets the count be promoted to the type of the page measurements. I prefer that to casting the measurements to double, because it keeps one numeric type and avoids binary rounding drift before the decimal rounding step.

I still need to confirm the types. If the page measurements turned out to be integers, removing the cast would produce integer division, so I must check PageWidth, PageHeight, the margins and the fields labelWidth and labelHeight. A zero LabelColumns or LabelRows would now throw for decimal rather than giving infinity, so I should probably check how those values are validated. A test should pin labelWidth and labelHeight for a layout whose division is not exact, for example three columns, and confirm the rounded value.